The native import declarations in Module1 take several parameters as raw `int*` pointers. These are mostly integer out-values for the SDKWINK.dll `pp_*` routines, plus two `int*` values in one USER32 import. `LoadImageA` also takes its first two arguments as `HINSTANCE__*` and `sbyte*`. Callers have to work in unsafe contexts and take addresses of locals just to receive a number back, and these signatures are awkward to call from ordinary managed code. These pointer parameters should be usable with plain handle-sized values, and a null value should still be possible where the native side allows it. The native behaviour must not change.

Today each of these externs is declared `unsafe static extern` and exposes `int*` parameters. Examples are `pp_copyget`, `pp_daysleft`, `pp_npdate`, `pp_getvarnum`, `pp_getvardate`, `pp_eztrial1` and `pp_eztrial1test`, the USER32 import with `p4`/`p5`, and several others that take `sbyte*` strings followed by an `int*`. `LoadImageA` takes `HINSTANCE__* p0` and `sbyte* p1`. `HINSTANCE__` is a small struct with a single `int unused` field, defined alongside `HWND__` and `_SYSTEMTIME`. Its layout is irrelevant because only its address is ever passed. To call any of these, the managed side needs a typed pointer, so every call site has to be unsafe and use `&local` or a fixed buffer.

Every one of these parameters is pointer-sized at the ABI level. So I can retype them as `IntPtr` without changing what crosses the boundary, and the native functions see exactly the same argument. That is the point of the change: make the signatures usable with handle-style values and keep the marshalling unchanged. I need `using System;` at the top for `IntPtr`.

Another option is `ref int` or `out int`. That reads more naturally for out-values. But it makes passing a null pointer impossible, and the native side may accept null for an output it does not need to write. `IntPtr` keeps that option through `IntPtr.Zero`. It also matches how `LoadImageA`'s first argument is really a module handle. Its second argument can be either a string pointer or a resource ordinal, which a typed `sbyte*` cannot express cleanly. I am leaving the `sbyte*` string parameters on the `pp_*` functions and the `void*` return of `LoadImageA` alone, so those methods keep their `unsafe` modifier. I only touch the integer out-pointers and the two `LoadImageA` arguments.

The main follow-on work is at the call sites, which still need a look. Anything that currently passes `&x` to these methods will no longer compile. Each call site must either cast the address to `IntPtr` or allocate unmanaged memory and read it back with `Marshal.ReadInt32`. If unmanaged memory is used, it has to be freed, and the integer read must be 32-bit even on a 64-bit process. Where `LoadImageA` is called with an `HINSTANCE__*` or a string pointer, the caller needs to pass an `IntPtr` instead. An ordinal has to be passed as a small integer value rather than a real pointer. I should also check whether anything else still relies on `HINSTANCE__*` in other signatures.

For tests, I want the project to build with the new signatures, plus round-trip checks that each out-value written by the native routines arrives intact through an `IntPtr` buffer. That covers both single outputs like `pp_daysleft` and the three-part outputs of `pp_npdate` and `pp_getvardate`. A test should also pin down that passing `IntPtr.Zero` where permitted does not fault. Finally, `LoadImageA` should still load a resource by name and by ordinal when given a null or a real module handle.